The Aetherstep animation particle handler is cluttered with explicit casts to object. Every coroutine yield and every Debug.Log call carries one, and the int in the animator log line is cast before concatenation. These casts add nothing and make the light-flash and particle-delay coroutines harder to read. They also differ from how coroutines and logging are normally written. Please tidy the class so these calls read naturally, without changing any behaviour: the flash timing, sounds, ambient light changes, particle delays and log text must stay exactly as they are.

The class runs several coroutines. UpperLightCoroutine and LowerLightCoroutine loop forever. Each pass turns its light off, waits a random time between flashInterval and five times flashInterval, then runs the matching flash coroutine twice in a row with FlashDuration. FlashUpperLightCoroutine and FlashLowerLightCoroutine dim the ambient light to 0.8 of oldColor, set AetherStepLight.intensity to 1 and play the flash sound. They wait half the given time, restore everything, then wait the other half. The random-delay coroutine behind PlayRandomTime waits a computed delay and then marks numberOfParticles at the event's int index. Two Debug.Log calls exist: one in the animator-state check, which logs only when currentState equals the hash of "Base Layer.TeleIn", and one in PlaySmoke.

Every one of these yields is written as "yield return (object) ...". Both Debug.Log calls cast their argument to object, and the animator line also casts the int currentState to object before concatenating it. None of these casts change what the compiler produces in a way that matters. An iterator returning IEnumerator already yields object, so a WaitForSeconds or the Coroutine returned by StartCoroutine converts implicitly. Debug.Log accepts an object, so a string goes in without help. Adding an int to a string already produces the same text as adding the boxed int. The casts are pure noise, and they make the flash logic look more involved than it is.

My approach is to drop the casts and leave every expression they wrap untouched. That means the same WaitForSeconds arguments, the same StartCoroutine calls on the flash coroutines, and the same message strings. I considered going further, for example dropping the redundant "this." prefixes or the UnityEngine qualifier on Random. I'm keeping the scope to the casts. The "this." prefixes are harmless and consistent across the class. The UnityEngine.Random qualification probably guards against a clash with System.Random if System is imported, so removing it could break the build. A narrow change keeps the review trivial and the risk near zero.

A few edge cases need checking. Yielding StartCoroutine(...) must still make the outer loop wait for each flash to finish. That depends on yielding the Coroutine object, which is unchanged. Only the static type at the yield site differs, and Unity sees the same runtime object. The log string "[TEST] Animator: " followed by the hash must format identically. C# string concatenation with an int calls its ToString in both forms, so the output is the same. The "in PlaySmoke" message is a literal and cannot change. I'll also make sure no yield is left with a cast, so the class reads consistently.

Nothing outside the class needs to change. The method signatures, the field names such as flashInterval, numberOfParticles, Particles and AetherStepLight, and the animation-event entry points like PlayRandomTime and Play all stay as they are. Any animation clips calling these events by name keep working. There is no new API and no serialized field change, so prefabs and scenes referencing the component are unaffected.

For verification, the main check is that the project compiles and behaves the same. A play-mode test should pin down a few things. After starting the upper or lower light coroutine, the light returns to zero between flashes, and each flash cycle lasts about FlashDuration. The flash pair runs sequentially rather than overlapping. The delayed particle flag at the event's index becomes true only after the delay. A log-capture assertion should confirm that the PlaySmoke message and the TeleIn animator message still appear with exactly the same text as before.